The three throttling timers in this class (the 4-hour limit on licence-problem notices, and the 2-hour LDAP availability record and lookup pause) work, but the names of their time variables are backwards. The one called `earlier` holds the current UTC time, and the one called `now` receives the timestamp read from the registry. Anyone reading or changing these checks has to untangle that first, and a "fix" that trusts the names would break the intervals. I want the names to say what each value is, with all timing and registry behaviour exactly as it is now.

In all three places the code declares `DateTime now, earlier = DateTime.UtcNow;`. In C# the initializer belongs only to the last declarator, so `earlier` gets the current UTC time and `now` starts unassigned. `now` is then filled by `DateTime.TryParseExact` as an out parameter with the stored registry value ("LastNotificationUtc" or "LastLdapCheck"). The checks compute `earlier.Subtract(now)`, which is current time minus stored time. The value written back to the registry is `earlier.ToString("s")`, which is the current time. So the arithmetic is right, and only the names are swapped.

The danger is for the next person who touches this. `earlier.Subtract(now)` looks like a sign error, and someone could "correct" it to `now.Subtract(earlier)` with the old declarations. That would make every elapsed time negative. The notice check would then always suppress, the LDAP record would never refresh, and the lookup pause would never end. Writing `now.ToString("s")` to the registry would also look right while actually storing the old timestamp. The honest fix is to rename so that the text matches the behaviour.

I prefer swapping the declarations over other options. I could add comments that explain the inversion, but that leaves a trap. I could split each into two separate declarations, but that is noisier than needed. Writing `DateTime earlier, now = DateTime.UtcNow;` keeps the same one-line shape and puts the initializer on `now`. Then `earlier` becomes the out target of `TryParseExact`. Each comparison turns into `now.Subtract(earlier)` with the same operator and threshold (`< 4.0`, `>= 2.0`, `< 2.0`). Every write of the current time uses `now.ToString("s")`. The values flowing through are identical; only the identifiers trade places.

Definite assignment is the edge case to watch. After the swap, `earlier` is assigned only through the out parameter. The compiler treats an out argument as assigned even when parsing fails, and `earlier` is read only inside the branch where parsing succeeded. `now` is assigned at its declaration, so the writes that happen when no timestamp is stored are still fine. In the notification method I still need to look over the rest of the body for any other use of either name. A missed reference would either fail to compile as unassigned or silently pick up the wrong value. I have to update every occurrence in all three blocks together.

Behaviour at the boundaries stays the same. A missing or unparseable timestamp still allows the notice and still keeps the LDAP lookup enabled. A missing "LastLdapCheck" still records state immediately. A stored time in the future still gives a negative difference, which suppresses the notice and blocks lookups. That case is odd, but it is not changed here. The comments about the "s" format and invariant culture remain accurate, because both the parse and the writes still use them.

Tests should pin the timing and not the names. A notice with a stored time 3 hours old is suppressed and still counts as success, while one 5 hours old is sent and the current time is stored. For the LDAP record, a check 1 hour old leaves the stored state alone, while one 3 hours old overwrites both values. For the lookup pause, a failure recorded at 08:00 UTC blocks lookups at 09:59 and allows them at 10:00. Those cases would catch any half-finished rename that flips the sign of a subtraction.